The add-and-remove quantity control has a verbose, inconsistent calling surface. Its setup call takes a maximum order quantity plus a progress-indicator flag, and its update call uses long labels for the maximum, the updating state and the stock state. Callers on the product detail screens have to spell all of this out, and the labels don't match each other. The control's API should be trimmed to short, consistent names for quantity, maximum, updating and availability, with the progress-indicator choice no longer passed in, and every caller updated so the app still builds and behaves the same.

On this screen the add/remove component is created and set up with Initialise(this, quantity:0, maxQuantityForOrder:99, hideProgressIndicator:false). Later, in two places (the current PDP and the other product display path), it is refreshed through UpdateQuantity with tillMaximumPurchaseQuantity, updatingState and isInStock. Those values come from product.MaximumPurchaseQuantity, the basket controller's IsBasketItemUpdatingWithId and product.IsAvailable. The component's signatures are being reshaped elsewhere, so the named arguments at these call sites have to follow or they won't compile.

The new shape is Initialise(this, quantity:0, max:99) and UpdateQuantity(quantity, max, updating, available). Dropping hideProgressIndicator:false is only a no-op if the component's default now shows the progress indicator, so I still need to check that. Otherwise this screen would lose its spinner without anyone noticing. I'm keeping named arguments rather than switching to positional ones. UpdateQuantity takes a bool for updating and a bool for available next to each other, and positional calls would make it easy to swap them silently. The values passed are the same as before, so the basket quantity arithmetic and the later lookup by basket index don't change.

Other callers of the component, and nearby views whose Initialise signatures move in the same sweep, need updating in step. One example is BasketSummaryView, which now takes an extra argument that one caller passes as null. I should grep for any remaining old labels. A test, or a manual check, should confirm three things: the stepper caps at the product's maximum, it disables when the product is unavailable, and it shows the updating state while a basket change is in flight. It should also confirm that the initial maximum of 99 is still respected.